In GameCenterId, the loops that draw, grey out and re-enable the menu's buttons copy `uis` into a local called `array`. The name says nothing about what it holds. The goal is for these loops to read clearly as working on the menu's buttons, with no change in behaviour.

There are three places where `uis` is copied into a local `Button[] array` and then looped over. The draw routine calls `Draw()` on each button. `OnPush` calls `changeToGrey()` on each one before `initUIViewAndTexts()`. A branch further down makes each button visible with `SetVisible(true)` and turns it blue with `changeToBlue()`. The loops work as intended; the only problem is that `array` hides the fact that these are the menu's buttons. I'll rename the local to `buttons` in all three places. I'm keeping the local copy and the loop shapes as they are, `for` in two spots and `foreach` in one, so the iteration stays exactly the same.

A few edge cases need checking. The `foreach` already uses `button` as its loop variable, and `buttons` doesn't clash with it. Each `buttons` is declared in its own method or block, so none of them collide either. Some other classes use the same kind of generic locals, like `text` and `num`, and are getting the same clearer naming treatment. There's no behaviour to test here. Compiling the project and a quick check that the menu draws, greys out and re-enables its buttons the same way as before is enough.